A site created in the builder can be given a mobile domain in the creation wizard, but that domain is never written to the local SQLite `t_sites` table. Only the main domain is stored there. Later reads of the local site record therefore have no mobile domain to work with. The mobile domain entered at creation time should be persisted with the rest of the site's details, so that it is available whenever the site record is used.

The insert that writes a new site into `t_sites` lists every column explicitly: identity, names, domain_name, owner and creator, region ids, Guid, create_time, DirectoryPath, SiteBuilderVersion, and the FTP settings. `application_id` is hard-coded to 1. There is no `m_domain_name` column in that list. The caller that builds the `Sites` object now fills a mobile domain from the wizard's MobileDomain into `m_Domain`, so the value exists on the object. It is simply dropped at save time. I'll add `[m_domain_name]` to the column list and a matching `@m_domain` parameter bound to `m_Domain`. I'll keep the existing style of named parameters via AddWithValue rather than concatenating the value into the SQL. `application_id` stays as the literal 1 at the end, so the new placeholder has to go before it to keep columns and values aligned.

It still needs checking that `t_sites` in existing local databases actually has an `m_domain_name` column. If it doesn't, the insert will fail, and a schema update is probably needed. Mobile domain is likely optional, so `m_Domain` may be null or empty. AddWithValue with a null value may not bind as DBNull, so I should check how that case behaves. A test should create a site with and without a mobile domain and read back `m_domain_name`. It should also confirm the other columns, including application_id, still land in the right places.